The spaceship arrival code has misleading local names. A boolean called spaceshipRecoverySucceeded means the opposite of what it says: it is true when the ship stays in orbit and false when it is handed to a landing pad. A comment has to explain this. A vector also carries an odd "use" prefix. Anyone reading the landing and orbit logic can easily get the branch backwards. The names should say what the values mean, so the code reads correctly without an apologetic comment. Behaviour must stay exactly the same.

In the arrival handling, the ship removes itself from the game manager and destroys its own component. It then sets spaceshipRecoverySucceeded to true. When a non-one-shot ship is handed to a landing pad, the flag is flipped to false, and a comment admits that "despite its name" false means the ship went to a pad. At the end, a true flag adds the vehicle to the destination's orbiting spaceships. So the flag really answers "does this ship stay in orbit?" I'm renaming it staysInOrbit, and the final check reads naturally. The explanatory comment shrinks to a plain note that the ship was handed to a landing pad, so its game object is destroyed below instead of staying in orbit.

I considered keeping the name and inverting the value, for example a "handedToLandingPad" flag with a negated check. That touches the control flow and invites a missed negation. A pure rename keeps every assignment and condition identical.

While here, I'm renaming useToCurrentDestinationVector to toCurrentDestinationVector. The "use" prefix is unclear and adds nothing. The vector is still the destination position minus the ship position. It still drives the arrival test against the destination's _radius plus 5, and the normalized direction used for the Slerp turn. The same cleanup is going on in other files with similar misleading names, such as a free/occupied flag and a doubled "ComponentComponent" field, so this stays consistent with them.

Nothing outside these locals references the names, so no other code in this file needs to change. Behaviour should be unchanged. An existing or quick test should still check that a ship arriving at a destination without a landing handoff ends up in the orbiting list, and that one handed to a landing pad does not.